The test helpers in GameTest call LINQ through fully qualified static calls, such as System.Linq.Enumerable.ToArray wrapped around Select and Range, which makes Sprites and Banner hard to read. They should read as ordinary fluent LINQ chains and behave exactly as they do today.

Sprites builds three placeholder Sprite objects, named name0 to name2, by nesting Enumerable.ToArray, Select and Range with the full namespace written out each time. Banner finds the last Host.Log entry that starts with "AdMob banner" through System.Linq.Enumerable.Last. Both work, but each call has to be read from the inside out. I'll import System.Linq at the top of the file and rewrite both as extension-method chains: Range(0, 3).Select(...).ToArray() and Host.Log.Last(predicate). That is the usual C# style and keeps the helpers to one readable line each.

The behaviour should not change. Last with a predicate still throws when no line matches, just as the static call does. The new using could in principle make some other name in the file ambiguous, or Host.Log might have its own Last member that takes precedence, so I should compile and check both. The existing tests that use Sprites and Banner are enough to pin it down, with sprites still named name0 to name2 and the same banner line returned.